Tick conversions for trend and timeline durations are written as hand-built magic numbers, such as 10 * 60 * 1000000L for a minute. These are hard to check at a glance, and a wrong digit would go unnoticed. They should use the standard tick-per-unit values, with the same results as today.

Right now FinishTime is InitialTime plus 10 * 60 * 1000000L times the minutes from GetDurationMinutes. That product is 600,000,000 per minute. It matches the comment's scale of 10,000,000 units per second and its example of a 5 minute trend ending at T + 3,000,000,000. So the value is correct, but a reader has to multiply it out to trust it. The same pattern shows up as 10000000L per second in the ending duration setter and as 600000000L per minute for the next photo-of-you activation time. I'll fix those places together.

The comment's scale of 10,000,000 per second matches TimeSpan's tick scale, so I'll use TimeSpan.TicksPerMinute and TimeSpan.TicksPerSecond rather than adding a project constant that would duplicate them. Each file needs using System. Because these constants are long, the multiplication stays in long arithmetic, just as the L suffix does now. A test should check that a 5 minute trend from T still ends at T + 3,000,000,000, and that a 60 second ending gives InitialTime + 600,000,000.